The plugin's controller code has local variables with poor or inconsistent names. In the widget-zone helper, the list of zones is called `temp`, and a leftover comment shows what it ought to be called. In the log-download action, a local is PascalCased as `FilePath`. These names make the code harder to read and break the usual camelCase convention for locals. The cleanup must leave behaviour exactly as it is today.

Two places in this controller need attention. `GetAvailableWidgetZones` reads `NopAdditionZones.xml` with an XML reader and adds every text node's value to a list named `temp`. The trailing comment `//availableWidgetZones` shows the name the list was meant to have. The log-download action gets the path from `_workerLogger.GetLogFilePath()` and stores it in `FilePath`. If the file exists, it returns the bytes as text/plain under `Path.GetFileName`; otherwise it redirects to Configure with `showWorkerLogGetResult = "false"`. Both locals are purely local, so renaming them to `availableWidgetZones` and `filePath` changes no logic. With the better name in place, the comment becomes redundant and can go.

I'm making this a plain rename rather than restructuring either method, for example by extracting the XML parsing, so the change stays a low-risk readability pass. The same sweep probably belongs in sibling files. Underscore-prefixed locals like `_settingService` that only look like fields should lose the prefix. `string.Format` wrapped around an interpolated string is redundant and can be reduced to the interpolated string. Each rename has to reach every use inside the method, or the code won't compile. There is no behaviour to pin down beyond compiling and existing tests still passing. At most, a test could check that the log download still returns the file when it exists and redirects when it does not.